When a JPEG picture goes into an exported PDF, it comes out looking noticeably worse than the source, with visible compression artifacts. The picture is recompressed at GDI+'s default setting. Embedded photos should keep close to their original quality so reports look right.

LoadJpeg_pm takes a System.Drawing Image and saves it into a MemoryStream with ImageFormat.Jpeg. The bytes become _data_pm and are flagged as DCT data. GDI+ holds no copy of the file's original compressed bytes, so this save is a fresh JPEG encode. The plain Save(stream, ImageFormat) overload leaves quality to the encoder's default, and that is where the degradation comes from. Passing the file's own bytes straight through would be ideal, but the method only receives an Image, so that would mean changing its callers.

I'll keep the re-encode but pass an explicit quality. I find the JPEG encoder by matching FormatID against ImageFormat.Jpeg.Guid, then call Save with an EncoderParameters holding Encoder.Quality at 95L. The value has to be a long, because an int selects the wrong EncoderParameter constructor. A test should check that the output still begins with a JPEG signature and that _width_pm matches the image.